The NanoTrak view models don't compile. They import CircleParameters and KTIARangeParameters from the GenericNanoTrakCLI library as if they were namespaces, but both are types. Their nested members, such as enums, are not reachable that way. The UI projects need to build against the library again.

Today this view model file has plain using directives for Thorlabs.MotionControl.GenericNanoTrakCLI.CircleParameters and ControlParameters.KTIARangeParameters. That only works if those names are namespaces. In the GenericNanoTrakCLI assembly they are probably classes that carry nested types. A plain using can't name a class, so the directive fails to compile, and the code that refers to the nested members by their short names fails with it. The fix is using static on each name. That brings the nested types into scope without my having to write the full type name at every use, and it leaves the rest of the file alone.

The other option is to fully qualify each use site. That changes many more lines and is easy to get partly wrong. The same mismatch turns up elsewhere: other NanoTrak view models use KTIARangeParameters or KIOSettings, and several piezo UIs import GenericPiezoCLI.DeviceUnits the same way. Those need the same directive change. Some leftover imports that no longer resolve should simply be dropped. The check that matters is that the UI projects build. Nothing changes at runtime.